The table and row view models in Lanvemex.Components.ViewModelFactory declare their ItemChanged events and item-change forwarding helpers with the generic event-args types from the Lanvemex namespace. The generic EventArgs family is wanted under the System namespace, so every event signature, handler and construction site should name System.EventArgs<...>. The reason is one consistent event-args type across the codebase, with subscribers and raisers agreeing on the exact type. The firing behaviour must stay the same.

Today TableRowSintralFunctionCallViewModel exposes an ItemChanged event typed as EventHandler of Lanvemex.EventArgs<ITableItemRowSintralFunctionCallViewModel, TableItemRefRowSintralFunctionCallProperties>. Its add and remove go straight to itemChangedUiWeakEvent. FireItemChangeEvent takes a row plus a single-argument Lanvemex.EventArgs and fires a two-argument one built from the row and e.Argument. The row view model calls this after raising its own ItemChanged, and that row event is also typed on Lanvemex.EventArgs. The two types have to agree, because the row builds a new args object of its own event-args type from e.Argument and passes it into the table's method. For that reason I am not adding a using alias or changing one file by itself. I am rewriting every fully qualified Lanvemex.EventArgs reference to System.EventArgs across the sibling view models in one pass: TableSintralPrintViewModel, the TakeDownMain table, item and node types, the dimensioning item with its collection-changed handlers, and the SintralFunctionCall and RangeMark rows. Any half-done rename would fail to compile at the FireItemChangeEvent call sites.

The generic types presumably need to exist under System, so that definition still needs a look. Any subscribers whose handler signatures name the old type need updating too. Only the type names change. The UiWeakEvent wiring and the way the table re-wraps e.Argument with the row stay as they are. A test should subscribe to the table's ItemChanged, trigger a change on a row, and check that the handler receives that row as the first argument and the matching property key as the second.